A test in IndipayTests that prints run output changes the process working directory when it runs the model with frmOutput open, and does not restore it. Later tests then run from the wrong directory. The test should leave the working directory as it found it.

The test creates a temp "print" folder, registers a handler with Ui.WhenShown for frmOutput, calls main.RunModel("Run 1"), and then calls Ui.Check. Something on the print/output path, probably a save or print dialog or the output form pointing at the temp folder, changes Environment.CurrentDirectory. The test never puts it back, so any later test that resolves relative paths would run from that temp folder. That state leak would be order-dependent and hard to trace.

The simplest fix is to capture Environment.CurrentDirectory next to the folder variable before anything runs, then restore it right after RunModel returns. I restore it before Ui.Check so the directory is back even if the check throws. A try/finally would be more robust if RunModel itself throws, but this matches the test's existing straight-line style. No production code changes. The test should confirm that the working directory after the test matches the one before.